Opening the invoice report right after the parking-log report, in the same log-selection window, shows a leftover caption from the parking-log report. The invoice report should show only its own captions, such as the invoice serial range, so the printed report isn't misleading.

In frmSelectLog, the invoice branch sets gLogAllParam(0) and (1) from TextBox3 and TextBox5. It sets gLogAllText(1) to "發票序號區間：" plus that range, then sets gReportKing to 111. It never touches gLogAllText(2). The report it opens still reads a third caption, so whatever an earlier button left in that slot shows up. After the parking-log report, that is probably its parking-mode line ("停車模式…"). The smallest fix is to blank gLogAllText(2) in that branch. I could clear the whole gLogAllText array at the top of every button handler instead. That is broader, though, and would need a look at how each other case fills its slots, so I'll keep this targeted.

For the test, I'm extending R1_ParkingLog_ShowsCaptionsAndAddress. After closing the parking-log report, it presses Button6 on the same form. It then asserts the text contains "發票序號區間：" and does not contain "停車模式". I'm also moving the gParkName assignment to after Main.InitStart(), since InitStart probably resets it.